The repo dock's workspace resolution speaks a different vocabulary from the shared repo types it returns. It still reports outcomes as "resolved", "provider disabled", "provider not configured" and "not a forge". It tags remote-derived bindings by the remote URL and fills connection flags under the old "Has…" names. None of these match the shared resolution contract anymore. The resolver should produce exactly the reasons, binding sources and connection flags that contract defines, so the dock, its consumers and its tests all read one consistent set of names for why a folder does or doesn't map to a Gitea or GitLab repository.

Today ResolveWorkspaceRepoQueryHandler has several exits. When a stored override's provider cannot back a panel, it returns ProviderDisabled. When the override's provider is enabled but no host comes back from HostFor, it returns ProviderNotConfigured with the provider named. A successful override or remote match is stamped Resolved, and remote matches get RepoBindingSource.RemoteUrl. A remote whose forge is recognisable but unconnected gets ProviderNotConfigured, and anything else gets NotForge. The WorkspaceRepoResolution it builds passes HasGitea and HasGitLab.

The shared definitions in Talvetro.Operations.Repo now describe the record with GiteaConnected and GitLabConnected, plus Connected and BothConnected derived from them. The unresolved-reason enum documents None as the "it could be bound" value. So the handler has to be brought onto that contract's names rather than the contract bending back to the handler. Keeping old aliases alongside, such as duplicate enum members, would give every switch on the reason two spellings for one meaning, so I'm renaming outright.

The mapping is mostly one-to-one, but I want each new name to describe the case honestly. Success becomes RepoUnresolvedReason.None, which matches the static NotConnected also using None with a null binding. Consumers therefore have to look at Binding and Connected rather than treat None alone as "resolved"; that is worth checking in the dock's callers. ProviderDisabled becomes UnknownProvider. RepoProviders.IsPanelEnabled is defined as IsKnown, so a provider whose panel is off is, in practice, one the dock doesn't know. Both "forge recognised but this workspace lacks that connection" exits become OtherForge, and they keep remoteProvider filled so the UI can still name the forge. The catch-all becomes UnknownHost. Remote-derived bindings become RepoBindingSource.Derived, while overrides keep RepoBindingSource.Override.

On edge cases, RemoteProvider must stay null on every success path, as the existing comment says. The override branches must keep returning the stored binding's own host from HostFor, not the remote's. The case-insensitive host comparison against giteaHost and gitlabHost is untouched. The comment above the last branch still says "falls to NotForge". I should reword it to UnknownHost so the prose doesn't lie about the enum.

Other code probably still uses the old names: the dock's view models, whatever switches on the reason to pick a message, and existing handler tests. Those need a sweep so the build compiles and the wording stays matched. I'd also check whether Built fills the connection flags under the new property names, since it constructs the same record.

Tests should pin each exit. An override whose provider is unknown yields UnknownProvider. An override whose provider has no connection yields OtherForge with RemoteProvider set to that provider. A valid override yields Override, None, the binding host and IsConfigured true. A remote on the Gitea or GitLab host yields Derived with the right provider string and a null RemoteProvider. A remote on a recognisable but unconnected forge yields OtherForge. Any other host yields UnknownHost. In every success case, GiteaConnected and GitLabConnected reflect which connections exist, and Connected and BothConnected follow from them.